Saved progress does not come back fully after the game restarts. The career goal count is lost: loading writes the in-memory value over the stored "currentgoal" when it should read it back. Of the stadium unlocks, only the first is saved and restored. A second stadium bought in the shop shows as locked again on the next start. It then has to be bought again and does not show as available in the kit screen. Both the goal count and every stadium unlock should persist across restarts, just like the other career stats and unlock flags.

In the load branch, almost every career field goes through UpdateDataInDevice with the read flag set to true, and the parsed result is assigned back to the player. "currentgoal" is the exception. It is called with false, which makes it a write. Loading therefore stores the current in-memory value, probably the default, and overwrites whatever was saved. The field itself is never assigned. I'll make it match its neighbours: read with true, int.Parse the result, and assign it to playerCareerStatus.currentgoal. MatchedPlayed and goalsScored already do exactly this, so int.Parse is consistent with them. If a stored value were missing or not a number it could throw. The sibling fields carry the same risk, though, and the save branch should always write a number, so I'm not going to special-case it here.

The stadium loops run i from 0 to below 1 in both the load and save branches. Only lockStadiumTextureflag0 ever touches PlayerPrefs. The shop now sells a second stadium, so index 1 has to be persisted too. I'm raising both bounds to 2. The comment above the loops says load and save must match each other and fit the flag array lengths, and I'm updating it to say 2 stadiums.

I'm not going to size the loops from lockStadiumTextureflag.Length. The comment and the neighbouring loops all use fixed counts, and changing only this one would be inconsistent. Before relying on the bound of 2, I still need to confirm that guiEventManager.lockStadiumTextureflag actually holds at least two entries. Otherwise the save loop indexes past the end. The same goes for the shop and kit code that reads index 1.

A test should set "currentgoal" in PlayerPrefs, restart from the same save, and assert that currentgoal equals the stored number. A second test should buy both stadiums, restart, and check three things: stadium item 1 shows as owned with no lock overlay, the Buy button is hidden, and the kit screen can select "stadium 2" unlocked. Both stadium loops have to change together. Changing just one would either lose the flag on save or never restore it.